The gold ledger handlers no longer build. They use invoice status, gold entry kind, voucher source, stock movement kind and account classification names that the domain does not define. Sales now go from draft to posted, not "issued", and the chart of accounts classifies accounts with its own level, nature and type values. The gold ledger should use the domain's vocabulary throughout. Settlement must be allowed only on posted sales, statements must still leave out price-difference rows, and the auto-created gold account must be classified the way the rest of the chart is.

Right now the gold ledger handlers use enum members the domain does not have. The statement query filters out GoldEntryKind.RateDifference. The settlement check requires InvoiceStatus.Issued. Settlement vouchers are tagged VoucherSource.GoldSettlement. A gold receipt writes a GoldEntryKind.Receive entry, moves stock as StockMovementKind.GoldReceipt and tags its voucher VoucherSource.GoldReceipt. EnsureGoldAccount creates the account as AccountLevel.Detail, AccountNature.Both and AccountType.BalanceSheet. The domain model has been filled in with its own names, so none of these resolve and the file does not compile.

The cause is vocabulary drift, not a logic error, so I want to map each name to the domain's meaning and leave behaviour alone. The invoice poster refuses anything that is not a draft and then posts it, so the status a finished sale reaches is Posted. The settlement guard therefore becomes "Kind is Sale and Status is Posted", and its error message stays as it is. The money-only adjustment row becomes PriceDifference. I change the statement filter in the same step, so those rows stay out of the running gold balance exactly as the comment promises. The received-gold row becomes Received.

The sources and movement kinds involve more judgement. The domain has no gold-specific voucher source or stock movement kind, so I have to choose the closest existing ones. A settlement voucher is keyed on sale.Id, so tagging it SalesInvoice ties it to the invoice it settles. The receipt voucher and the rate adjustment voucher are both keyed on entry.Id, and both go with the stock that comes in, so Stock fits them. Since both used the same source before, they still share a source and a reference after the change. Gold coming into the warehouse at the credited value behaves like a purchase for costing, so Purchase is the closest movement kind. I considered adding gold-specific members to the domain enums instead. That would spread into every switch and report over those enums, though, and the handlers work with the existing ones.

The gold account is a party-keyed balance that can be debited or credited, so it gets the level below general, which is Subsidiary. Its nature is Either, the one that allows both sides, and its type is Asset, which is where the chart puts holdings. The code fallback with aepm and afig, the name, the parent and the system key all stay as they are.

The reuse has edge cases. Any code that looks up vouchers by SalesInvoice and the sale's id, such as cancelling or reversing a posted sale, may now also pick up settlement vouchers. That probably needs a look, so that cancelling an invoice does not silently reverse a gold settlement, or so that it does so on purpose. In the same way, purchase-movement reports and costing may now count gold receipts, whose reference is a ledger entry and not an invoice. Those queries probably need checking against a null invoice line.

Tests should cover several things. Settling a draft or non-sale invoice is refused, and settling a posted sale succeeds. A statement with a price-difference row shows unchanged gold totals. A receipt produces a Received entry, a Purchase stock movement and a Stock voucher, all carrying the entry's id, and the voucher id is written back to the entry. A fresh book creates the gold account as Subsidiary, Either and Asset.